In smart fast copy, a file resolved as "keep both" can get a renamed name that another planned copy is also about to write. One of the two then overwrites or collides with the other, and a file is lost. Renamed copies should only pick names that no other copy in the same run is going to write.

The execution step keeps a case-insensitive `reservedPaths` set and builds `activeItems` from plan items marked CopyNew, UseSourceReplaceDest or KeepBothRename. Right now the set starts out empty. As far as I can tell, the renamed target for a KeepBothRename item (for example "photo (2).txt") is picked by checking disk and this set. So the name is free only against what exists now or what earlier renames already claimed. A CopyNew or replace item whose DestinationPath is exactly that numbered name, and which runs later, is not counted. The two copies then land on the same path.

The fix I want is to seed `reservedPaths` with the DestinationPath of every active item that is not a rename, before the run starts. I leave the renames out because their final names are not settled yet. A test should have a source folder with both "photo.txt" and "photo (2).txt" while the destination already has "photo.txt", run with the KeepBothRename policy, and check that all three files survive with their own content.